The fight's round timer should show up in the GUI tests. It should start at 99 and count down once play begins. Restarting a fight from the pause menu must leave exactly one timer text on screen, not a stale copy next to the new one.

Today this life-bar test only checks the life bars and the round-won markers. It says nothing about the timer. The test host now gives the config a font prefab and prints GUIText contents in the scene dump. That means the timer's "Font(Clone)" object can be checked like any label. I want to pin three things. The arcade fight opens with "99". After "wait 1" the dump shows "98". After "click Pause", "click Restart", "click Start", exactly one object named "Font(Clone)" is alive. Restarting from pause probably rebuilds the GUI without removing the earlier clone, and that is the case to catch.

For the count I use Assert.Single over Engine.objects and keep only entries where the object is truthy. Destroyed objects may still sit in that list and compare equal to null, so this filter counts only live clones. I reuse the same fight flow rather than adding a new test, because restarting after two rounds have been played is the more realistic case. Whatever cleans up the old timer on restart still needs tracking down in the game code.